The data listeners for float, int, bool and long values currently call the persistent-data handler-assignment and getter methods without saying what value to use when a key has no stored entry. Those calls should state the fallback, zero or false, so the code builds and runs against the persistent-data API under the new host that drives the game without Unity.

Today SubscribeToData in the float listener calls PersistentData.Instance.AssignFloatDataEventHandlers with the key, collection, type and the two handlers, and then seeds data.Initial and data.Current from GetFloat with no default argument. The new host and tests call getters such as GetBool and GetString with an explicit default, for example false or "". That probably means the persistent-data API in this setup wants the fallback passed explicitly, and whether those parameters are required or only optional still needs a look. Passing the value at each call site keeps the behaviour visible: an absent key reads as 0f.

I could add parameterless overloads to PersistentData instead, but that hides the default and adds more API surface. The explicit argument is the smaller change. The int, bool and long listeners need the same edit, using 0, false and 0L. A test should check that subscribing to a key with no stored value still marks the entry as Subscribed and sets Initial and Current to zero, or to false for bool.